The backstage displays editor window and the show window stop compiling. Their references to the callboard server and the app version through `App.` no longer resolve to the shared DorviVex.App code. The windows should build again and still show the version in their titles and build the display URL.

The editor window builds its base URL from `App.CallboardServer.LocalIp()` on port 8091, with "?zone=" appended. It sets its title from `App.AppInfo.Version` and the venue name. ShowWindow uses `App.AppInfo.Version` the same way. CallboardServer now sits in the `DorviVex.App` namespace, and other Mac windows such as AboutWindow reach `AppInfo` with `using DorviVex.App`. In these files the bare `App` probably binds to the Mac application class in the enclosing namespace, so `App.CallboardServer` and `App.AppInfo` are looked up as members of that class and fail.

I will write the full `DorviVex.App.` prefix at each use. A `using DorviVex.App` would bring in the types, but any leftover `App.` reference would still bind to the class, and renaming the application class would touch far more files. The fully qualified name is unambiguous and small. I still need to check for other bare `App.` references to shared types in this project. The check is that the project builds, the title shows the version, and the base URL still ends in "?zone=".